Several local variables in the vehicle test-drive scheduling module have names that say nothing about what they hold: `scalar`, `obj`, `l`, `nomeCliente2`, `tabParametroTemp`, `usuarioContato`/`usuarioContato2` and `tabModeloTDrive`. The `usuarioContato` pair is the worst case. The two names look like interchangeable copies, yet one is the follow-up user and the other is the raw user read from the seller record. These variables should have names that describe their contents, so the scheduling and contact-creation code can be read and changed without tracing each one back. Behaviour must stay exactly the same.

The module builds test-drive bookings. Along the way it looks up the seller linked to the logged-in user, creates a CAC activity for TOYO|LX brands, searches existing agendas, and appends the client name to the permission message. It also creates a contact, a providence row and an interest for the booking. Each of these steps keeps intermediate values in locals whose names are either generic (`scalar`, `obj`, `l`) or numbered copies (`nomeCliente2`, `usuarioContato2`). In other places the name describes the source table rather than the value (`tabParametroTemp`, `tabModeloTDrive`).

The contact-creation block needs the most care. `usuarioContato2` starts as `usuario`. It is overwritten with `Convert.ToInt32(usuarioContato)` only when the FAT_VENDEDOR lookup returns non-null, and that lookup runs only when `vendedor.HasValue`. `usuarioContato2` is then passed to `NovoContato` as the follow-up user and bound as `iLcUsuarioVendedor` in the CAC_PROVIDENCIA insert. The names hide which variable is the final user and which is the raw lookup result. I'll call the final one `usuarioAcompanhamento` and the lookup result `usuarioDoVendedor`, which matches the existing comment about the follow-up user defaulting to the logged-in user.

For the rest, each value gets a name for what it is. The scalar seller lookup becomes `vendedorDoUsuario`. The `CacAtividadeModel` instance becomes `atividade`. The agenda search result list becomes `agendas`. The second client-name query becomes `nomeClienteAgendamento`, because it reads the client of `agendamento`. The VEI_PARAMETRO row becomes `parametroContato`, since it only supplies contact defaults. The PRECO_PUBLICO scalar becomes `precoModelo`. I'm deliberately not touching method signatures, SQL text, anonymous-object parameter names such as `iLcUsuarioVendedor` and `sLcPreco`, or the error message. Those are bound by name in the SQL or visible to callers, so changing them would change behaviour, not just readability. I'm also leaving the surrounding structure (string-built SQL, null checks) alone so the rename stays easy to review.

Every occurrence has to move together. That includes the null check, the assignment and the later use for each renamed variable. `usuarioAcompanhamento` is the easiest to miss because it is used twice more after its assignment, once in the `NovoContato` call and once in the Execute parameter object. A leftover old name would fail to compile, so missed spots will show up. A new name could collide with an existing local or field in the same scope, though. Before settling, I should check that none of the chosen names already exists in those methods. `nomeClienteAgendamento` in particular sits next to an existing client-name variable.

There are a few edge cases to keep identical. The seller lookup still throws the 412 `BeltaroException` when it returns null. `agendas` still falls back to an empty list. `preco` still stays 0.00 when no model price is found. The follow-up user still falls back to `usuario` when there is no seller or the seller has no user. The contact defaults still stay at their initial values when there is no VEI_PARAMETRO row.

Existing tests should pass unchanged, since this is a pure rename. If a test is added, it should pin down the follow-up user selection. With a seller whose FAT_VENDEDOR row has a USUARIO, both the contact and the providence insert must receive that user. With no seller, they must receive the logged-in user. That behaviour is exactly what the old names obscured.